The display form of a property's last-paid period (PredioCatastroConcatenaEjerPer) only handles one-digit periods. Periods of 10 or more come out wrong. They should show in full, like "2023-12", matching how the sortable key below already handles the period.

Right now A2218PredioCatastroConcatenaEjerPer is built from the year, formatted at width 4 and trimmed, then a dash, then A285PredioUltimoPeriodoPagado formatted with StringUtil.Str at width 1 and trimmed. Width 1 is fine for periods 1 to 9. Any two-digit period does not fit, so it probably gets an overflow or a mangled result instead of "10", "11" or "12". The sortable key just below already formats the period at width 2, so the key and the display disagree on how wide a period can be.

The fix is to widen the period to 2 in the display form and keep the trim and the dash. Because of the trim, a single-digit period still displays without padding: year 2023 and period 3 stay "2023-3". Only two-digit periods change. The sortable key stays as it is, untrimmed and fixed-width. The comment above the assignment currently says the display uses one digit while the key uses two, so it needs to say both use two. A test should cover year 2023 with period 3 giving "2023-3", and with period 12 giving "2023-12".